The Zyden tutorial state, like the other tutorial states, turns "health mode" on and off by reaching into the stage manager's state machine through GameStageManager.Instance.mFSM. That ties tutorial behaviour to stage-manager internals that are being reorganised. The tutorial-only flag should be owned and accessed through the tutorial manager. Zyden must behave exactly as before: health mode on during the intro and enemy spawn, off after a death or when the step finishes.

Right now StateTutorialZyden sets GameStageManager.Instance.mFSM.mHealthMode to true on entry, alongside locking skills through _igonre_Skill_point and pausing with timeScale 0. It sets it true again on IsSpawn. It clears it on IsDeath at two sites, one after InitUI and clearing Tutorial_Actors and one before clearing Tutorial_Actors, without InitUI. The flag only matters to the tutorial, but it lives on the stage FSM. The stage manager's API is being renamed and reshaped across the project: OpenDoor, ShowKill, GetCurrentStage and others are being replaced. This is a good point to stop tutorial code depending on mFSM.

I'll point each write at GameTutorialManager.Get.mHealthMode. The rest of this state already goes through GameTutorialManager.Get for IsDeath, IsSpawn and the UI, so this matches. I'm not adding a wrapper on the stage manager. The true/false pattern stays identical at each of the four sites, and so do timeScale, input locks and skill locks.

Zaha and Victoria need the same replacement. Whatever reads mHealthMode probably still reads it from mFSM, so I need to find those readers and move them too. Otherwise setting the flag silently does nothing. A test should drive the Zyden step through entry, a death, and a spawn, and check that the flag the damage code reads follows true, false, true.